The analysis form's code is hard to follow because its names say nothing about what they hold. The EXIT button is named as if it showed results. The selected site text, site ID, site name and skew coefficient sit in fields called value, val1, val2 and val3, so anyone reading which Excel cell gets which value has to trace the assignments back. I want the button, its click handler and these fields to carry names that match their meaning, and the small clutter around them tidied. The form must behave exactly as it does now: same defaults, same cells written, same exit.

Right now the form declares a button btnResults whose Text is "EXIT" and whose click handler, btnResults_Click, just calls this.Close(). It also keeps four string fields. value holds the combo box text. val1 is the part before the first space, which is the USGS site ID. val2 is the part after it, the site name. val3 is the skew typed into txtCm. The analyze handler opens the LP3CALCULATOR.xlr report. It then writes val2 to cell (2, 3), val1 to (3, 2) and val3 to (16, 12). The code is correct, but none of these names say what they hold. You only learn the meaning by reading USGSsiteID_SelectedIndexChanged and txtCm_TextChanged.

The fix is a straight rename with no change to logic. btnResults becomes btnExit and its handler becomes btnExit_Click, because the button exits. value becomes site, val1 siteID, val2 siteName and val3 skew. I'm keeping four separate fields rather than grouping them into a small type or reading the controls directly at analyze time. Reading the controls would change when the values are captured, and this task is about clarity, not behavior. The SetXLCell calls then read as a plain mapping: name, ID, skew.

All the designer code for the button lives in this file. The rename has to reach the field declaration, the construction, the property block, the Controls.Add call and the event wiring together, or the form won't compile. The Name property string changes from "btnResults" to "btnExit" as well. Anything that looks a control up by its name string would notice that, so it still needs a look. I expect nothing does, since these members are private and no other file needs to change. The comments that mention val1 and val2 in the selection handler get the new names too, so they stay accurate.

Two small tidy-ups go along with this. In the constructor, all four fields are first set to "" in a chained assignment and then each is overwritten straight away. That first line does nothing, so I drop it. In the analyze handler, the bool returnval exists only to be tested once. I can put OpenXLReport directly in the if and keep the comment saying that no cells are written when the report doesn't open. Neither change affects behavior.

The edge cases stay as they are, and I must take care not to disturb them. The constructor seeds from the 8-digit default with Substring(0, 8) and Substring(9). Its comment already says this fits only that default, because the change handlers are attached after the designer values are set. The selection handler splits at the first space, so 10-digit IDs such as "0163626650" work. A blank list entry has no space, so siteID gets the whole (empty) text and siteName gets "". The skew field still just mirrors txtCm.Text, and validatedecimal is untouched.

A test should pin down that nothing observable moves. With the default selection and no edits, analyzing should write "Guy Creek near Nassawadox, Va." to (2, 3), "01484800" to (3, 2) and "0.50" to (16, 12). Picking a 10-digit site should give the full ID and the rest as the name. A blank entry should write empty ID and name. If the report fails to open, no cells should be written. Clicking EXIT should still close the form.